Attribute declarations such as the `InnerClassAttribute` on the nested `Literals` interface carry a redundant `(string)` cast on their `null` first argument. This adds noise and reads differently from the rest of the codebase. The argument should be a plain `null` while the attribute's meaning stays exactly the same.

Today the `Literals` interface in the accesscontrol model is annotated with `InnerClassAttribute((string) null, Public | Static | Interface | Abstract)`. The cast only matters if the compiler could not otherwise pick a constructor. Dropping it is fine as long as `null` plus a `Modifiers` value resolves to exactly one `InnerClassAttribute` constructor. That is probably true, but I still want to confirm it against the attribute's constructors. Since the argument value is unchanged, the emitted metadata stays the same.

The same cleanup runs across sibling files. It covers the ude, conversion and search package `Literals`, the `Severity` and `TableType` enums, and `JoinElement`. It also strips `(byte)` casts from `LineNumberTable` byte array literals. Those values (159, 180, 245 and so on) all fit in a byte, so the implicit constant conversion is valid. A build that compiles cleanly, with no ambiguity errors, is the main check.